The test classes for CameraMix each keep their own small reflection helpers for reading private fields and calling private methods of the forms under test. RemoteTests does this for ServerForm, CaptureTests and PhotoTests do it for CameraMixForm, and another test does the lookup inline. The copies are nearly identical but are tied to one form type each, so every new test class tends to grow another one. The wanted outcome is one shared way for any test to reach private members of any program object. Each test should behave exactly as before.

Right now RemoteTests has a private Field<T>(ServerForm, string). It looks up a non-public instance field on typeof(ServerForm) and casts the value. Its Click helper looks up a non-public handler method the same way and invokes it with the form as sender and EventArgs.Empty. CaptureTests and PhotoTests carry their own Field and Call copies hard-wired to CameraMixForm. One more test calls GetMethod("ImportTimeEvents") inline. That makes four places with the same BindingFlags.NonPublic | BindingFlags.Instance incantation. The only real difference between them is the static type they reflect over, and that is what blocks sharing.

FormFixture is already the helper every one of these test classes uses, so it is the natural home for shared static Field<T> and Call methods. Call takes params object[]. To stop depending on one form type, I resolve members with owner.GetType() and not a fixed typeof. That way a ServerForm and a CameraMixForm both work. I could make the helpers generic over the owner type instead, but the callers don't need that, and GetType() keeps the call sites short. One consequence I should keep in mind: GetType() resolves on the runtime type. A field declared privately on a base class would not be found by GetField with these flags. The current call sites all name members of ServerForm or CameraMixForm, which are probably declared directly on those classes, but that still needs a look before I rely on it.

In RemoteTests I delete the local Field and the System.Reflection using. I keep Click as a thin wrapper that forwards to FormFixture.Call(server, handler, server, EventArgs.Empty), since StartServer and the stop path read well with it. Every Field<...>(server, ...) becomes FormFixture.Field<...>. That covers the transport radio buttons, cmbAddresses and the cmbHistory ListBox. The sibling classes get the same treatment, and PhotoTests keeps its Handle wrapper the same way.

No new test is needed, because this is a pure refactor. The existing assertions already pin the behaviour. The "[Named Pipes Mode] CameraMix Server Started..." history line, the disabled cmbAddresses, the remote history entry and the ResolveDeviceName results should all pass unchanged. A null from GetField or GetMethod would surface as a NullReferenceException, just as it did before.